A ribbon gallery or combo box marked Disabled can still be opened. The in-ribbon gallery can still be expanded, for example. Disabled controls should refuse to open or expand, and their button should show as disabled. A disabled drop-down gallery should also not mark an item as picked when it ignores a click.

In the in-ribbon gallery, OnAfterRenderAsync only measures width, and only on first render when neither AvailableWidth nor the ribbon context supplies one. Nothing reaches the FluentMenuButton's inner button to disable it. FluentMenuButton 4.x probably has no Disabled parameter, so the parameter the drop-down gallery passes does nothing, and that line should go. My fix is to read _menuButton?.Button after every render and call SetDisabled when its state differs from Disabled. The check has to run before the measurement early return, so it also applies on later renders and when a width is given.

The combo box and the drop-down gallery get the same sync in OnAfterRender. Selection marking moves out of the grid into the drop-down gallery's SelectAsync, after the Disabled check. Otherwise a disabled gallery would still highlight an item. A test should cover all three: each control's button carries the disabled attribute, the combo box lists no options, and a disabled gallery neither raises ValueChanged nor moves .is-selected.